On the stage-select screen, touching a locked stage card still clears the selection frame on every sibling card. The player is left with nothing highlighted, while the selected stage has not changed. Touching a locked stage should do nothing visible, and the current highlight should stay in place.

In the touch handler of BattleGuanQiaCT, the code searches from transform.parent for every child named XUAN_KUANG and disables its GUITexture, whatever the state of the card. Only afterwards does it check Lock.enabled before turning this card's Kuang back on. So a locked card wipes every frame and then selects nothing. The screen shows no selection even though the chosen stage is unchanged. The fix is to gate the clearing on !Lock.enabled as well, inside the existing loop. I could instead return early when the card is locked. I am not doing that because the code after the loop may do other work that I have not checked. Gating only the clearing is the smallest change, and it matches the !Lock.enabled check that already guards the highlight.

The Grass, Desert and Polar stage controllers have the same pattern, so they get the same guard, and the comments in all four are updated. A test should cover two cases. First, select an unlocked stage, then touch a locked one: the first frame must still be lit. Second, touching another unlocked stage must still move the highlight to that stage alone.